The popup for the daily limited offers (lanke, zizhu, shouyi, caishen, zhibo) writes each daily limit as a bare number, 20 for lanke and 10 for the others. Each number appears twice: once in the button handler that refuses another claim, and once where the popup shows the "今日剩余…次" count. If someone changes a limit in one place and not the other, the tip and the remaining count disagree. I want each limit to have one source of truth. The local variable names should also say what they hold. Player-visible behaviour must stay exactly as it is now.

Each limited-offer button handler (on_lanke_btn, on_zhibo_btn, on_caishen_btn, on_shouyi_btn, on_zizhu_btn) reads the matching counter from SingletonForMono<UserManager>.Instance.Owner.uPop. When that counter is at or above a literal limit, it shows "已到达最大次数!" and returns. The literal is 20 for lankeNumTimes and 10 for the others. The method that sets giftType and selectType picks a panel by type and then works out the remaining count by subtracting the same counter from the same literal. The comment above the lanke check already admits the coupling: it says these values "match the values showType subtracts from".

The problem is that the coupling lives only in that comment. Each limit is written twice, so raising zizhu to 15 in the handler alone would let the player claim past the count the popup shows, and the text would go to zero or negative while the button still works. The fix is to give each offer one named limit and use it in both the `>=` check and the subtraction. That way the two cannot drift apart.

I'll reference shared named limits on Const (lankeMaxTimes, zizhuMaxTimes, shouyiMaxTimes, caishenMaxTimes, zhiboMaxTimes) rather than adding private fields to this popup. The limits are game rules, not UI details, and Const is where other code would look for them. One thing still needs a look: Const probably already defines these five fields, and their values must be 20 for lanke and 10 for the rest. Otherwise the behaviour changes. If they are missing, they have to be added with exactly those values. I could collapse the five handlers into one helper keyed by type, but that restructures the flow and mixes in more than removing magic numbers, so I'll leave the structure alone.

While I'm here I'll rename num1 to remaining and data1 in addSucceed to reply. The logic there stays the same: it reads "code", closes unless selectType is 7, and otherwise shows "msg". The comment about types 6 and 7 mentions num1, so I'll reword it to say remaining, or it would point at a name that no longer exists. The lanke comment that gives the numbers 20 and 10 can stay, since it still describes the values. It would go stale if the constants ever change, though.

On edge cases, the check stays `>=`, so a counter equal to the limit still blocks, and a counter above it blocks as well. The remaining count is still limit minus used with no clamping. A counter above the limit would show a negative number, exactly as it does today. I'm not changing that here. Types 6 and 7 still leave remaining at -1, and the existing comment says m_txt is hidden for them. The rich-text color tag in the m_txt string stays untouched.

A test should pin down two things for each of the five offers. First, the text shows the limit minus the used count, for example 15 when lankeNumTimes is 5. Second, the button refuses at exactly the limit and allows one below it. Together these catch a limit changing in one place and not the other. A check that each Const value equals its old literal would confirm that players see nothing different.